The device data loader does not pick up its own module or per-device individual settings. Every place that reads the module's settings (server list, old-data limits for restored tasks, log path) or a device's settings asks the shell for the generic module settings category. As a result it gets nothing back or the wrong entry, and the settings-changed handler only reacts to module-category changes. The loader should read and react to its individual loading settings, so that configured servers, old-data limits, log path and per-device changes actually take effect.

Right now every settings lookup in this module goes through GetMySettings or getMyPrevSettings with GarraTix.SettingsType.Module. This covers the settings-change handler for the Module element, RestoreTasks, the snapshot-restore handler, the per-device comparison loop, and the log-path lookup. Each result is passed to SettingsArrayExtensions.FirstOrDefaultSetting with either ModIndSettings or DevIndSettings as the type argument. These are individual-settings types. If the shell stores them under a separate settings category, the Module query probably returns an array without a matching entry, and FirstOrDefaultSetting yields null.

That null matters in several places. The restore handler reads moduleSettings.DisallowDownloadOldData and moduleSettings.AgeOfOldData directly. The log-path code dereferences .LogPath on the result. Neither checks for null, so a wrong category most likely ends in an exception rather than a silent default. In the device loop, prevSettings and newSettings would both come back null, so the prevSettings != null branch never runs and per-device changes are ignored. LoadServers and ApplyModuleSettings would likewise get nothing useful.

The fix is to query the category where these settings actually live, GarraTix.SettingsType.LoadingIndSettings, in every one of these calls. It is not enough to fix only the call that crashes. The current and previous lookups must use the same category, or ApplyModuleSettings and the device loop would compare settings from two different sources. That would report spurious changes, or none at all. So I change both GetMySettings and getMyPrevSettings together in the Module branch and in the device loop, and the three standalone reads in RestoreTasks, the restore handler and the log-path code as well. I considered giving the module a single helper for reading ModIndSettings, but I am keeping the existing call shape so the change stays a straight category correction.

The guard in the Module element branch also needs attention. It currently checks types.HasFlag(GarraTix.SettingsType.Module), which means the branch runs on generic module changes rather than when the individual settings change. I switch that check to GarraTix.SettingsType.individualSettings. The lowercase name is unusual and its relation to LoadingIndSettings is unclear. I still need to confirm that this is the flag the shell actually sets in the types mask when individual settings are edited. If it is not, the branch will never run and the servers will never load. The comment above the _serversLoaded guard describes loading "on the first Module change only". With this change it is really the first individual-settings change, so I should reword that comment.

There are edge cases to check. On a fresh install no LoadingIndSettings entry may exist yet, so the unguarded dereferences in the restore and log-path code can still throw. That is a separate issue from the wrong category, but it is worth a look. The _serversLoaded flag still makes LoadServers run only once, so later edits to the server list in individual settings go through ApplyModuleSettings only. For devices, a device present before but missing now should still reach the newSettings == null path, since both lookups now use the same category. Other modules or settings pages that write ModIndSettings may also use Module, and those still need a look.

Tests should pin down several behaviours. The restore handler should build a task with the configured DisallowDownloadOldData and AgeOfOldData values. RestoreTasks should read the same values. The log path should resolve from the individual settings. A settings change carrying the individual-settings flag should call LoadServers once and ApplyModuleSettings with the correct current and previous values, while a change carrying only the Module flag should not enter that branch. Finally, a per-device change should be detected when the previous and new DevIndSettings differ.